Every view model that wraps a native editable model needs its own static change callback to raise PropertyChanged. Each one casts the observer owner back to its own type. That boilerplate is repeated across many classes and is easy to get wrong. Observing a model should take only a simple managed action.

Right now the NormalTangencyViewModelBase constructor calls Module1.NewObserver with the model, `this` and a pointer to a private static OnModelChanged. That callback gets back the IModelObserver*, calls Module1.ReadObserverOwner and casts the result to NormalTangencyViewModelBase so it can call RaisePropertyChanged(string.Empty). The same pattern appears in many sibling view models and in a mode observer that raises "Mode". Each copy hard-codes its own type in the cast. A copy-paste slip there would only fail at runtime, as an invalid cast.

I want Module1.ObserveModel to take the model pointer and a managed Action, so the constructor can pass a lambda that calls RaisePropertyChanged(string.Empty). This removes the static callback and the owner lookup in every class. I also need to update the other view models, including the ones that cast the result to an OpaqueBlock pointer type. The wrapping handle and its disposal should stay as they are. What still needs a look is how the delegate stays alive for as long as the native observer does. A test should check that a model change still raises PropertyChanged with an empty name, and that disposing the handle stops further notifications.